When DiarioTecnico saves a technician's report, each technician and activity of each order is stored as a programming of tipo 4. That is the wrong programming type for a reported entry. These entries must be stored under tipo 6 so they are recognised correctly as reported work.

DiarioTecnico writes one ort_reporteTecnico per report. For each order, technician and activity it builds an ort_programacion linked to that report by a_int_id_reporteTecnico. The programming carries the activity from f_int_actividad, its share of the duration, and a_int_id_tipoprogramacion fixed at 4. The class summary also calls these "tipo 4". The literal 4 is the wrong programming type for a reported programming; the right value is 6. Because it is a bare literal, fixing it means changing the assignment and the summary together so the two stay in step.

I keep the literal instead of adding a named constant, to match how the code is written now. The id 6 probably has to exist in the programming type catalogue, and other queries that pick out reported programmings by type may still expect 4, so those need a look. Rows already saved with tipo 4 are probably worth checking as well. A test should save a report and then assert that the ort_programacion rows for that reporteTecnico carry id_tipoprogramacion 6.